The settings pages keep their loaded records in throwaway local names such as x, f and d. In the organizational unit editor, the save path and the edit-form loader both hold the OrganizationalUnit in a variable called x. That makes the code harder to read and review. These locals should have descriptive names that say what they hold, and behaviour must not change.

In the organizational unit page, the save handler fetches the unit with OrganizationalUnits.GetItem(id). If that returns null it creates a new OrganizationalUnit stamped with DateTime.Now and the current user as Owner. It then sets Name and LDAPPath, saves, clears the OrganizationalUnit cache and closes the RadWindow. LoadControlsForEdit does a similar lookup by itemId, returns early on null and fills the name and LDAP text boxes. Both hold the object in x, which says nothing about it. I'll rename it to ou in both places. That is short, matches the type and fits the domain wording. This is a pure rename: the null checks, the owner assignment, the cache call and the confirm attribute stay exactly as they are.

The same cleanup applies to the sibling settings pages. The number series page uses d and f, which become numberSerie. The template page uses x, which becomes template. In the domain page, f becomes domain. Also in the domain page, the loop variable domain over GetSiteServersWithNoAccess actually holds site servers, so it is better named server. That loop variable sits in a separate try block from the new domain local, so the two would not clash; the rename is only for accuracy. A plain build and a quick save-and-edit round trip on each page should confirm nothing changed.